The order screen's header note popups (customer reference, internal note, external note) and the "last sold for return request" popup are still wired the old way: confirm callbacks are passed into constructors, the return popup uses events and an extra background popup, and popups open through the manager's command. The popup view models now take different arguments. The screen needs to work against them again. Confirm should save, close should only dismiss, and the return-request toggle should reset on either path. All of this should follow the same open/close pattern as the rest of the order screen.

In this region the order view model opens four popups. The three note popups get a confirm lambda as their last constructor argument. For NotaRiferimentoClientePopUpViewModel the order is order number, suffix, then NotaDoc, and an object initializer sets GestioneRigaConOrdineCollegato to true after the constructor runs. All three are shown with PopUpManager.OpenPopUpCommand.Execute. Close is not wired from this side at all, so presumably each popup handles it internally. ToggleIsVendutoUltimo first pushes a BackgroundVisibilePopupViewModel. It then builds the return view model with no arguments and subscribes to its ConfirmPressed and ClosePressed events. Each handler calls ClosePopUp once.

The popup view models no longer fit this usage. The note popups are constructed from their text values only, with NotaDoc first for the customer-reference popup. Behaviour is supplied through settable ConfirmCommand and CloseCommand properties. The return popup takes the selected cart row, the order header, FunctionId and a size of 800 by 700. Other parts of the same view model already call PopUpManager.OpenPopUp directly, for example the PDF configuration popup, so using OpenPopUp here brings this region in line with that.

For each note popup I keep declaring `pop` before construction, because the confirm command still has to read pop.ProtocolloText, pop.SuffissoText, pop.NotaInternaText or pop.NotaEsternaText. I build the popup with just its values, set CloseCommand to a plain ClosePopUp, and move the existing save body into ConfirmCommand unchanged. For the customer-reference popup that body still writes back the order number and suffix, saves, refreshes the note switches and closes. The GestioneRigaConOrdineCollegato initializer goes away because the new popup has nowhere to take it. I still want to check whether the popup needs that behaviour some other way. The old comment already admits the constructor could never read the flag, so dropping it should not change construction.

For the return popup I drop the background popup and pass the cart row, header and FunctionId in. IsDataVisibile stays false, and I call OpenPopUp once. The two event handlers become commands with the same bodies. Confirm closes, resets IsVendutoXResoToggled and copies ListaArticoliDaRedere into the cart through SettaQuantitaUltimoVendutoSuResoCarrello. Close closes and resets the toggle without touching the cart. With only one popup pushed, each handler's single ClosePopUp now matches one open call. I assign the commands after OpenPopUp, so I need to confirm the command properties on that view model raise change notification. Otherwise the buttons could bind to nulls. I also need to make sure CarrelloModel.SelectedItem cannot be null when the toggle fires, because the row is now read eagerly.

Other callers of these popup view models, and anything still using OpenPopUpCommand or the removed events, will also need updating elsewhere. The companion partial files of this view model are being adjusted to the new signatures at the same time, for example the out arguments and the new PDF flags.

A test should pin down a few things. Confirming each note popup writes the typed text into the matching TestataOrdine field, saves and closes exactly one popup. Closing leaves the header untouched. For the return popup, confirm and close both leave IsVendutoXResoToggled false. Only confirm changes cart quantities, and the popup stack is empty afterwards.